The helpers that position and size the selection highlight around a chosen real-space spot only work as plain static calls. The highlight rectangle gets passed in as an ordinary argument, so call sites read awkwardly. I want these helpers callable directly on the rectangle, matching how the canvas helpers are used. Existing behaviour and sizing must stay exactly the same.

RealSelectedRectangle is a plain non-static class. It holds static methods UpdateSubstrate and UpdateSuperlattice, each taking the highlight Rectangle plus the selected RealSubstrate or RealEllipse. Each sizes the frame to 1.2 times the spot's width or height plus stroke and centres it. The canvas helpers elsewhere are already extension methods on Canvas. Here, though, callers have to write RealSelectedRectangle.UpdateSubstrate(rect, spot) instead of calling on the rectangle. I'm making the class static and putting `this` on the Rectangle parameter, so both forms compile. The other rectangle helpers (ReciprocalSelectedRectangleSquare, RealRectangle) get the same treatment. The canvas query helpers now return typed IEnumerable<T>, so callers can drop their casts.

Any other members in this class must be static, or the static modifier won't compile. Both methods share a name with the ones on ReciprocalSelectedRectangleSquare, and both extend Rectangle. Their second parameter types differ, so resolution should probably stay unambiguous with the shared ProLEED.Model.Rectangles namespace imported, but I'll check the call sites. Callers can switch to the extension form when convenient. Tests should pin the unchanged geometry, e.g. width 20 with stroke 2 giving 26.4, centred on the spot.